Several tests that run in endless mode pick out the basic enemy and the main enemy from GameManager.Instance.AIList. Each one repeats the same long Select/Single expression in its own slightly different form. This is noisy and easy to get wrong. The lookup should be written once, in the shared test base, and used by all of these tests.

Right now GameTests maps AIList to AIcontrol components, asserts the count is 2, then uses Single with IsBasicEnemy and its negation. RulesTests does the same thing differently. It calls GetComponent once inside each Single, then again on the result, and it does this in two separate tests. Neither file has a bug, but the copies have already drifted apart. Any change to how enemies are told apart would have to be made everywhere. The shared base class Play already exposes Player and Ui as static properties, so a static helper keyed on a bool belongs there too. I'll call it Enemy(bool basic).

Single still throws if zero enemies, or more than one, match the given type, so the callers keep that implicit check. GameTests loses its local list, so I'll assert the count directly on AIList.Count and keep the explicit 2. The existing tests cover this already: their positions, shooting and health assertions should pass exactly as before.